The fiscal printer wrapper hides failures and reports some data wrongly. An item the printer refuses is only logged: the ticket still closes and the caller gets Ok. A TF request with letter C opens nothing, yet its items are still sent with no document open. The "PI" tribute prints as internal taxes instead of IVA perception. NUMERACION reports ticket counters from the invoice documents instead of the ticket documents that tickets actually open. Printer errors should reach the caller, and a bad ticket should be cancelled. Tributes and numbering should match what really gets printed.

Right now nearly every printer call in the Hasar wrapper catches HasarException, writes getMessage() to the console and carries on. For item printing that means a refused line never reaches the command handler. The document then closes as if all were well and the reply is Ok. The existing test already shows that a failure while opening leads to Cancelar. So the handler does have a cancel path, and it is only skipped because the exception is swallowed one level down. The fix I want is to keep the console line and rethrow in each of those catch blocks, so the handler's existing error handling decides what happens to the open document.

abrirComprobanteFiscales has a related gap. When tipoDeComprobante gives 0, as it does for letter C under TF, it prints a message and returns. The item commands that follow then run with no document open, and the printer refuses them one at a time. I would rather throw there, so the command stops before any ImprimirItem goes out. The test for letter C currently sends the command and only checks that AbrirDocumento is missing. It should also check that the reply is ErrorEnvio and that no ImprimirItem appears in the log. I expect that reply to come from how the handler classifies a plain Exception compared with a HasarException, but I still need to confirm it in the handler. The refused-item case should produce Error.

The tribute mapping is a simple slip. "PI" is labelled "PERCEPCION IVA" but is mapped to TiposTributos.Imp_Internos. It should map to PERCEPCION_IVA. The "TT" and "PP" cases deliberately share a type, so they stay as they are. Both tribute assertions, for letters A and B, need the new enum name, and their amounts and percentages stay the same.

For numbering, the ticket branch of the numbering query asks ConsultarEstado for FACTURA_A and similar types. A ticket actually opens TIQUE_FACTURA_A, as the letter A test shows, and a debit note for B opens the TIQUE_NOTA_DEBITO_B document. So the counters should be read from the TIQUE_* types. The test should no longer depend on the fake's starting value for ticket A. Instead it reads the reported number, prints an A ticket, and expects number plus one on the next query. That proves the counter follows the document that really gets opened. The final log check becomes ConsultarEstado(TIQUE_NOTA_DEBITO_B). The register is cleared after printing so later assertions about call order are not affected by the print.

There are edge cases. Rethrowing changes behaviour for every method that used to swallow errors. That includes closing, payments, tributes and the no-fiscal paths. Any caller that relied on silent continuation now sees an exception. So I need to look through the handler and make sure each command path either cancels or reports the error instead of crashing. A refused item arrives after AbrirDocumento has succeeded, so cancelling is correct. A failure inside Cancelar itself would now propagate too, and that path still needs checking.

The new test in the cancel-on-error fact sends an item with quantity "0", which the fake printer refuses, and a payment line. It expects an Error reply and exactly this call sequence: conectar, CargarDatosCliente, AbrirDocumento, ImprimirItem, Cancelar. That order shows that nothing after the refused item is sent and that the ticket is cancelled rather than closed.